The "touch" command reads each touch phase with its own one-off enum parsing, unlike how the rest of the command set handles typed arguments. A mistyped phase should behave like any other bad argument, and phase parsing should follow the same shared rules as everywhere else.

Today the "touch" case walks the words in groups of four, starting at index 1. It builds each Touch from two numbers, a phase and an optional fingerId. The phase comes straight from Enum.Parse on TouchPhase with case ignored. If the word is not a valid phase, Enum.Parse throws its own exception. That probably reaches the user differently from a bad argument anywhere else in Commands, and it skips whatever rules the other commands use.

I'd route the phase through the class's general Parse helper, passing typeof(TouchPhase), and cast the result. I don't want to bolt extra checks onto this one call. I still need to check that Parse handles enum types, ideally case-insensitively so "began" keeps working. The positions and fingerId stay as they are. A test should pin that valid phases in any case still map correctly, and that an unknown phase fails the same way other bad arguments do.